A fragment registers a connectivity-change receiver on the activity each time its view is set up, but nothing ever unregisters it. Leaving the screen and coming back piles up duplicate receivers that keep running after the view is gone. The receiver should live only as long as the view.

Today the setup code creates a WifiChangeListener, sets HandleWifiChange as its callback and registers it on the activity for "android.net.conn.CONNECTIVITY_CHANGE". OnDestroyView only calls the base and clears _deviceDiscovery, so the receiver stays registered. Every time the view is recreated, another listener is added. The old ones still fire HandleWifiChange for a view that no longer exists, and they also keep the fragment reachable from the activity.

Registration happens with the view, so the matching place to undo it is OnDestroyView: I call Activity.UnregisterReceiver(_wifiChangeListener) there, next to the existing cleanup. Another fragment handles its wifi receiver the same way and guards it with a null check. Here the listener is always assigned before it is registered, so probably no guard is needed, but that is worth confirming. I also update the registration comment to say where unregistering happens. A test should recreate the view several times and check that a single connectivity change runs HandleWifiChange once, and never after the view is destroyed.